Code that checks the database provider refers to `cConnection.enProvider` under several different names for the same backend: Jet, MDB, OLE and sqlite for the Access database, and SQL or sqlserver for SQL Server. Every provider check across the project should use one consistent pair of names, Access and SQLServer. That way the Access and SQL Server branches stay readable and can't silently drift apart.

In this file, three branches decide on the backend. The Spaltenposition column is added as LONG when the provider is Jet and as int otherwise. The table-create statement with `Long ... IDENTITY(1,1)` is used when the provider is Jet. In the TableView-style method, the Mandant filter is added only when the provider is SQL. Other classes spell these same checks MDB, OLE, sqlite or sqlserver. Reading any one method means working out which alias means which backend, and a check that doesn't compile against the enum, or that compares against the wrong member, is easy to miss.

I'm using Access and SQLServer rather than keeping one of the older names. Those two words describe the backends the code comments and messages already talk about, e.g. "nur im Access Betrieb". The branch logic stays exactly as it is, and so do the else paths and the Mandant filtering. The enum in cConnection and every other caller probably need the same rename, so that still needs a look. A test should check that an Access connection still gets the LONG/Long SQL, and that only SQL Server queries get the Mandant filter.